Several UI page classes use throwaway local names such as tmp, a, b, c and level, and these say nothing about what they hold. In the daily reward page, the loop variable holding each day tile's transform is called tmp. A reader has to trace the FindChild call to learn that it is the "meiridenglu_dayN" tile. The local should be renamed to describe what it holds, with no change in behavior, so the UI setup code is easier to read and maintain.

In the DailyRewardPage setup loop, each of the seven iterations finds the "meiridenglu_day{i+1}" child of rewardsTsf and stores it in tmp. Six lookups then hang off it: the button, the state background sprite, the ok marker, the icon, the day label and the number label. The name tmp hides that this is the day tile's root transform, which is the one fact a reader needs. I will call it dayTsf. That matches the existing rewardsTsf suffix convention and the settingTsf, downPageTsf and rewardTsf names used for the same cleanup on the other pages. A bare name like day would clash with the RewardInfo.day label field and be confusing next to it, so the Tsf suffix earns its keep.

This is a pure rename inside one loop body. The FindChild paths, component types and array assignments stay exactly the same, and the click delegate below is untouched. Its comment notes that every tile claims the currently claimable day rather than the tapped one. I am not changing that behavior here. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed, but it is worth checking that the page still opens and each tile still binds its sprites and labels.